The generated controller code for the procurement contract edit screen sets number-box masks through NumberDataMask in Fenlalio.CommonLibrary.Common. That namespace is no longer where the mask enum is meant to live for view elements. The screens should reference the enum at its view-elements location so they keep compiling and keep their masks.

Every number box on the procurement contract edit screen sets its MaskType by the fully qualified name Fenlalio.CommonLibrary.Common.NumberDataMask. That covers the invoiced, civil liability, pending amortization, pending payment, accepted, paid and amortized percentages, plus the payment plan and compliance values. The enum now belongs with the view element types under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so these references have to point there. A using directive would not help, because every site spells out the full name. Rewriting each qualified reference keeps the generated files consistent with how they already name triggers and models.

The members stay the same (Decimal, Currency, Percentage, FloatG, Int64Mask, IntegerWithDecimalPlaces), so I only change the namespace, not the behaviour. Paid percentage keeps its Int64Mask even though decimal places are set elsewhere. I still need to confirm that the new enum has every one of these members and the same meanings. I also need to check that no other file still uses the old name. A build plus a check that each box renders with its expected mask is the test.